Changing a wire's physical route is tied to a single MainWindow method that takes the wire as an argument. It should open straight from a control's click in the technical view instead. After an edit, that view and any segment shown in the properties panel must refresh. Cancelling must still leave the wire and panels untouched.

Today EditWireRoute(wire) is a MainWindow method. It opens WireRouteWindow on _project and the wire, and awaits a WireRouteChoice. On null it returns without touching anything. Otherwise, inside a branch whose condition I still need to check, it calls BeforeEdit, sets RouteMode, stores a fresh copy of SegmentIds through ToList and calls RefreshViews. It then calls ShowTechnical and, if the canvas selection is a HarnessSegment, ShowProperties for it. Because it takes the wire as a parameter, a click on a button can only reach it through a wrapper lambda.

I plan to move the logic into a nested helper class as an instance method with the (sender, RoutedEventArgs) signature, so it can be hooked to Click directly. The wire probably becomes state of that helper. Owner members, the dialog's parent window and the rebuild of the technical panel all go through the helper's bev reference. The names gh, bew and bev are unclear, and I keep them as they are. I still need to check that bev exposes owner, window and Rebuild, and that the owner's _project, _canvas, BeforeEdit, RefreshViews and ShowProperties are reachable from the nested class. The ToList copy, the early return on cancel and the segment re-selection all stay. A test should check that cancelling leaves RouteMode and RouteSegmentIds unchanged. It should also check that an accepted choice stores a list distinct from the dialog's.